The text-driven host's "show" command lists texts, buttons, the camera and the on-screen tiles, but it says nothing about the resource carts. That makes it impossible to check from a scripted test where a cart is drawn, which tile it stands on, or what it is carrying. "show" should also report each visible cart with its home, its position, its tile and any load it carries.

Right now the "show" output ends with the tile listing and the count of undiscovered tiles. Carts are game entities with a ResourceCollector component, and once they get a View they are drawn, but nothing prints them. A test that wants to watch a cart move or pick something up therefore has nothing to assert against. I will add a "carts:" section after the tiles. It covers entities that match both ResourceCollector and View, because a cart with no view has no transform to report. The header is printed only when at least one cart exists, so the output for existing scripts that have no carts stays the same.

Each cart line gives its Home, the view's world position through the existing Format helper, and the tile it is on through TileOf. I am reusing these helpers so the numbers look the same as in the other sections. If the cart has a ResourcePacket, the line also gives the amount, formatted with the invariant culture to one decimal place at most so the output is stable across locales, followed by the type. The doc comment for "show" has to mention carts. A test should pin down a cart's line both with and without a packet, and check that the header is absent when there are no carts.